When a customer pays an order by direct debit, the order repository checks the bank details against the customer's stored payment methods. Today it does this backwards. If the account number, bank name and routing number match a stored method, the selection is turned into "NONE". If nothing matches, the selection is kept. Card payments are handled the other way round, so valid saved bank accounts are being thrown away. The order repository code also needs to build cleanly alongside its other partial parts so it can be exercised by tests.

In the payment-method handling of this OrderRepository part, the direct debit branch searches the customer's stored methods. For each one it casts ExtraInfo to PayMethodExtraInfo and compares Bankaccountnumber, Bankname and Routingnumber with viewModel.PaymentMethodExtraInfo, taking FirstOrDefault. It then sets viewModel.PaymentMethod to "NONE" when payMethod is not null. The comment above it says outright that this is the opposite of the card branch that follows.

A match means the customer picked a bank account we already hold, and that is exactly the case where the selection should stand. The thing to reject is a selection that corresponds to nothing stored. So the condition should be payMethod == null, and the comment should describe that rule rather than the inverted one. I am keeping the existing lookup: the Where predicate and the FirstOrDefault stay exactly as they are. Only the null test flips. That gives direct debit the same shape as the card branch, which probably resets to "NONE" when no stored card is found; I still need to confirm that in the code below. I don't want to restructure the two branches into a shared helper here. The comparison fields differ between cards and bank accounts, and a minimal flip is easier to review.

Edge cases follow from the predicate. All three fields must be equal for a match, so a stored account differing only in bank name or routing number now counts as no match and yields "NONE". A customer with no stored direct debit methods at all also ends up with "NONE". The cast to PayMethodExtraInfo stays as it is. Whether every candidate's ExtraInfo is actually of that type still needs a look, because the same cast runs before and after this change.

Beyond the logic, this file is one partial part of OrderRepository, and it needs to compile together with the other parts. Another part is currently declared as a plain class and has to become partial. Several using directives here import namespaces whose type names probably collide once everything is in one build. OrderDetail, OrderMaster and OrderMembershipAssociate are likely defined in more than one imported namespace, and Utils likely is too. I'll drop the usings that nothing in this file relies on and add explicit aliases that pin those names to Milerel.API.Generated.OrderInfo and Milerel.Web.Common.Utils. Which of the removed namespaces are truly unused needs checking against the whole file. Related parts need matching fixes: explicit OrderDetail types in foreach loops over Details.Expand(), a cast to OrderPurchasingGroup where apiCollection items are read, and aliases for ModuleContext and Utility.

A test should run the repository against a real order. The new RepositoryTests class, with its signed-in ADMIN request and session, is probably the place for it. It should pin down both outcomes. A direct debit selection whose account number, bank name and routing number all equal a stored method keeps its PaymentMethod. A selection that differs in any one of those fields becomes "NONE". A card selection case alongside them would guard against the two branches drifting apart again.